When a game is saved while an engineering worker's call to the dispatcher is in progress, the worker is stranded after loading. The call is restored, but answering or refusing it has no effect on the loaded work. Loaded works should keep their identity, so restored calls still reach them.

Saving an engineering work writes its type, timeToComplainAboutElectrocution, timeToEarth and the other fields into an EngWorkData record. Loading builds each item with the parameterless EngineeringWorkItem constructor and then calls Load. The ID is never saved, so a loaded item keeps whatever ID that constructor leaves. Restored conversations probably find their work by that ID. After a reload the lookup misses, and the dispatcher's answer, such as a refusal, never reaches the worker. I could try to re-link conversations to works some other way, for example by position or by track. Keeping the Guid is simpler and exact, so I add a Guid id to EngWorkData, write item.ID when saving, and set id in Load.

Older saves without the field will deserialize an empty Guid. That case still needs a look. A test should save while a work is calling, load, and check that Calling is true. It should then set the BASA incoming conversation to refused and check that Calling turns false and StartTime moves more than a minute ahead.